The menu-handling code is cluttered with casts that do nothing. Shortcut values are cast to Shortcut, drawingPanel is cast to Control before it is invalidated, and the 50% zoom factor is written as a cast double rather than a float literal. The same noise appears elsewhere in the project: casts to double on coordinate conversions and an int cast around a Convert call. This makes the code harder to read, and a real conversion is hard to spot among the empty ones. Clean these up so the code says only what it means, with no change in behaviour.

The menu setup builds its Point Info, Floor Info and Building Info commands with arguments like (Shortcut)Shortcut.CtrlI. It also fills menuShortCuts with (Shortcut)Shortcut.Ctrl1 through Ctrl9. These expressions already have the type Shortcut, so the cast does nothing. The floor-switch handler calls ((Control)this.WLANParent.drawingPanel).Invalidate(new Rectangle(0,0,1,1)). Whatever drawingPanel's declared type is, it probably derives from Control, because its Width and Height are read directly elsewhere. On50 sets scaleFactor to (float)0.5, which is the same value as the literal 0.5f.

The reason to change this is readability. When every other expression carries a cast, a reader can no longer tell which conversions matter. That makes review harder, and it hides the places where a narrowing or a change of type really happens. I want each call site to show its real types. I don't want to add helpers or rework how the menu is built. This is a cleanup, and it should stay small.

For each cast I remove, I need to be sure the result compiles to the same thing. The Shortcut casts are identity casts, so overload resolution for the MenuCommand constructor and the Add call stays the same. menuShortCuts probably takes object, so the value still boxes the same way. For the Control cast, I should check that drawingPanel's own type does not hide Invalidate(Rectangle) with a `new` member. If it did, removing the cast would change which method runs. 0.5f and (float)0.5 give the same constant.

The other files need the same care. In the progress bar code, Convert.ToInt16 returns short, and short widens to int implicitly, so the int cast can go. The ConvertBackX and ConvertBackY calls are wrapped in (double) where they feed the c_measurement and c_station constructors. Dropping those casts is only neutral if those methods already return double, or a type that converts implicitly to the same constructor overload. I need to check their signatures before removing the casts. If a float return picked a different overload, that would be a real change in behaviour.

There is little here to unit test, since the goal is the same behaviour. What matters is that the project builds without new warnings and the menus work as before. Ctrl+I, Ctrl+Shift+I and Ctrl+Shift+B should still open their dialogs. Ctrl+1 to Ctrl+9 should still select floors in order. Switching floors should still update the title and repaint the drawing panel. Choosing 50% should draw a 400-pixel floor image 200 pixels wide. New measurement points and stations placed at the panel centre should land at the same coordinates as before.